Document lines taken from the ERP lack a product's weight, its warehouse location, and any sign that a line is one component of a kit. The ERP's own breakdown of a kit is also not kept. Transfer (MM) lines do not record which MM document they came from. The document model should carry all of this so that picking, kit handling and transfer matching can use it.

The line class in calbetro.Core.ERP.Dokumenty has company, database name, current stock and attributes. It also holds a Zestaw list of web-side kit definitions. It has nothing for weight or storage location, and nothing to say a line is a kit component or which kit it belongs to. LiniaMM has Numer, Towar, SKU and Ilosc, but no field for the MM document number. I am adding decimal Waga and a Lokalizacja string that defaults to empty. I am adding an int TypeId, where 6 marks a component whose kit symbol sits in ParentSymbol. I am also adding a separate ERPZestaw list of Linia for the components as the ERP splits them. I keep that list apart from Zestaw because the web-side definition and the ERP's own breakdown can differ, and merging them would hide that difference.

ParentSymbol has no default, so it stays null on lines that are not components, and callers must handle that. Lokalizacja and NumerMM default to empty strings, the same as the other string fields. The queries or mappers that fill these classes probably need updating in the other files. Tests should check that a type-6 line keeps its ParentSymbol, that ERPZestaw starts empty and is filled from ERP data, and that NumerMM is mapped on transfer lines.